In the Sunshine component, several local names are hard to read. One of them is actively misleading. The configured fall duration is stored in a variable called `showtime`, and right next to it is `showTime`, which holds 60% of that value. The two names differ only by case but mean different things. There is also `delaytime`, and the collect-UI parameters are stored in `colPra`. Rename these so each one says what it holds. Timings, the parameters sent to the collect UI and the close handler must all behave exactly as they do now.

Right now the hand hint in Sunshine scales up and down on a repeating tween and starts out hidden. The code reads `config.sun_fall_duration` into `showtime`. It derives `delaytime` as 0.3 of that and `showTime` as 0.6 of it. It turns the hand on after `delaytime`, and after a further `showTime` it cancels the tween and fades the hand out. The comment already says this: with a 10s fall, the hand shows from 3s to 9s. The trouble is that `showtime` and `showTime` sit next to each other, differ only by one capital letter, and mean different things. The first is the total fall time and the second is how long the hand stays visible. That invites someone to swap them when tuning the timing.

I'm renaming all three after what they hold: `fallDuration`, `handShowDelay` and `handShowDuration`. The multipliers stay at .3f and .6f. The nesting of the two `LeanTween.delayedCall` calls stays as it is. So 0.3 + 0.6 still puts the fade at 90% of the fall, which matches the comment. I'm not reworking this into a single tween sequence or changing what gets cancelled. The goal is readability only.

Further down, the claim callback builds a `CollectUI.UIParams` called `colPra`. The abbreviation doesn't help anyone. I'll call it `collectParams` and touch every place it's used. That covers `adRewardType`, `collectType`, `collectNum`, `maxTimes`, `crtTimes`, `adRate`, `pos` ("sun_gain"), `uiType` ("Sunshine1"), the `_closeHandler` lambda, and the final `OpenCollectUI` call. The field names on `UIParams` stay as they are, even `crtTimes`. Renaming those would spread into CollectUI and everywhere else that uses it, which goes beyond this cleanup. The JSON keys are read exactly as before.

The same kind of renaming is happening in other classes too. Examples are `dis` in Apple, `ad_rate` in ReceiveCompleteUI, and `receiveType` in CollectUI's switch helpers. Nothing in this file depends on those. Every name I'm changing here is local to a method or a lambda, so no other file should need to change. A project-wide search for `colPra` and `showtime` is still worth doing to be sure. I also need to check that no captured lambda variable ends up shadowing another one after the rename.

There's no new behaviour for a test to cover. A check should confirm the hand appears at 30% of `sun_fall_duration` and starts fading at 90%. It should also confirm a successful claim still opens the collect UI with `pos` "sun_gain", `uiType` "Sunshine1" and `collectType` SingleSunlight, with the counts and rate taken from the response data. Finally, the close handler should still fly the sun only when `rt` is success.